Several delegate-proxy setup routines in Module1 (for DotNetClassManaged, DotNetMethod, DotNetMXSValue, DotNetObjectManaged and mxsCDotNetHostWnd) declare a local `target` that only stores the result of `GCHandle.Target` inside the null check and is never read again. Each of these routines carries the same dead variable and the awkward assign-inside-condition. I want the dead local gone and the check written plainly, so the five routines are easier to read and the compiler stops flagging an unused value. Behaviour must stay exactly the same.

Each of these routines reads a 32-bit handle value from offset 4 of the native object `e`, wraps it in an `IntPtr`, casts it to `GCHandle` and asks whether its `Target` is null. If it is, the routine builds a new `delegate_proxy_type` around `pNativeTarget` and rereads the handle into `intPtr2`. Today the null test is written as `(target = ((GCHandle)intPtr).Target) == null`, with `object target` declared just before it. As far as these routines go, `target` is written in that condition and never read afterwards. The assignment does nothing, and it makes the condition look like it keeps a reference for later use.

The fix is to compare `((GCHandle)intPtr).Target` against null directly and delete the `target` declaration. This is the same edit in all five places: the DotNetClassManaged, DotNetMethod, DotNetMXSValue, DotNetObjectManaged and mxsCDotNetHostWnd variants. One alternative is to keep the local and actually use it below. That would only make sense if some later step wanted the existing target object, and none of these routines does; they go straight to creating a fresh proxy. So removing the local is the honest form. The `GCHandle gCHandle` declaration stays, since it is probably assigned and used further down the routine. The handle arithmetic and the comment about the 32-bit layout also stay as they are.

Edge cases: reading `Target` has no side effects beyond the read itself, so evaluating it once without storing it behaves identically. A handle that is already valid with a non-null target still skips the block, and a null target still enters it. I will check each routine's remaining body to confirm that no later line mentions `target`. If one does, removing the declaration would fail to compile rather than change behaviour silently, so the build itself guards this. Nothing outside these five functions needs to change.

For tests, behaviour is the thing to pin down. With a handle whose target is null, each routine should still create and register a new proxy. With a handle that already has a target, each should leave it alone. Any existing tests around proxy creation for these five types should pass unchanged.